When a panel holding a page-drag control and a slider is hidden and then shown again, neither control reacts to presses or drags anymore. The page control's knob no longer moves up, and the tilt slider no longer reports moved values. Both should work again after the panel reappears, the same as they did before it was hidden.

Today ChangePageOnDrag and SliderPlayerController unsubscribe their handlers from inputManager in OnDisable. ChangePageOnDrag removes PerformClickActions, MoveSliderTouch and ReleaseSlider. SliderPlayerController removes PerformClickActions, ReleaseSlider on onScreenTouchEnded, and MoveSlider. Nothing subscribes them again when the object comes back, so deactivating the parent panel cuts them off from input for good. OnDisable also uses inputManager without checking it, so it would throw if the component is disabled before inputManager is assigned. I assume the first subscription happens in an initialisation step that only runs once, probably Start. I will add an OnEnable that subscribes the same three handlers for each component. That method and OnDisable both get a null check on inputManager. On the very first enable, inputManager is probably still null, so OnEnable skips and the existing setup path handles the first subscription. That avoids subscribing twice, though I still need to confirm where inputManager gets assigned.

The test should build a panel with both components, run a frame, deactivate the panel, run a frame, and reactivate it. It then drags the page knob and asserts its y position goes above 0. Last, it drags the slider knob to x 0.5 and asserts onSliderWasMoved reports 0.5.